On the ladder detail screen, rows holding the running maximum flash: the progress bar alpha pulses and the player name gets a pulsing outline. When the ladder content is refreshed, those flashes never stop. Recycled rows keep pulsing even if they are no longer a maximum. They also keep the outline style and the changed alpha. Over repeated refreshes, more and more loops pile up. After each refresh, only the rows that are currently a maximum should flash. Every other row should look like the prefab again.

The refresh code resets `maxValue` once for both the top-10 and normal lists. It then fills each row's bar as a fraction of the largest value seen so far. Each row that equals the running maximum starts `FlashItem`. That coroutine sets the name label's effect style to Outline and loops on `while (true)`, ping-ponging the bar alpha and the outline color. Its doc comment says it runs until the controller stops its coroutines. Nothing stops it when the content is refreshed. Old loops keep writing alpha and effect color onto items that may now hold a different row, and each refresh starts new loops on top.

I'll use a generation counter, `flashGeneration`, incremented at the same spot where `maxValue` is reset. Each `FlashItem` captures the value at start and loops only while it still matches. I prefer this over keeping coroutine handles and calling StopCoroutine. The counter needs no bookkeeping per item and covers both lists in one place. One caveat: a stale loop exits on its next check, not instantly. It may write one more frame of alpha after the refresh. The new flash or the reset values take over from there.

When a loop exits it leaves its last alpha and the Outline style behind. So every row, flashing or not, is restored during refresh: `progressBar.alpha`, `effectStyle` and `effectColor` are copied from `ladderItemPrefab`. For rows that flash again, `FlashItem` re-applies the outline. The doc comment should say the loop ends when the content is refreshed. A test should refresh twice with a different maximum and check three things: old rows stop pulsing, they return to the prefab's alpha and effect, and only the current maximum rows animate.